Several quest class names contain Cyrillic letters that look like Latin ones. The bloodsucker chain has a Cyrillic "с" in "Bloodsucker", and the documentation tasks have a Cyrillic "В" in place of "D". Anyone typing these names in Latin gets lookup failures that are confusing and hard to spot, and searching for them fails too. The names should be all-ASCII, and every reference across the project should keep compiling and behaving as before.

This file's partial Methods class builds the bloodsucker chain steps when the player reaches certain points. It creates the second step after setting a cache state to 2. It creates the third after recording "Разведка на насосной станции" in Data.OldTask. It creates the fourth inside a deeper branch. Each time it assigns the result to Inventory._EmptyTask, stores it in Data.TaskAll[taskIndex], and shows the task message. The names it uses, TaskAdditionalDutyKillBloodsuсker1, 2 and 3, carry a Cyrillic "с". They compile only because the declarations carry the same character. Typing them in plain Latin fails, and so does grepping for "Bloodsucker". The fix is to rename the classes to pure ASCII and update every construction site.

Adding aliases or wrapper classes would keep the hidden characters alive, so a straight rename is better. The renamed class declarations, the SaveLoad name-to-type mapping and other Methods partials get the same treatment. That includes step 4 and TaskAdditionalВocumentation0/1, along with Cartridge45АСР becoming Cartridge45ACP. Saves probably survive, because SaveLoad matches on _nameTask strings like "Убить кровососа", not on type names, and those strings stay the same. Any remaining references, such as prefabs, reflection or other partials I haven't opened yet, still need a search for Cyrillic characters inside identifiers. A good check is that the project builds. A test should also confirm that loading a task named "Исследовать насосную станцию" yields TaskAdditionalDutyKillBloodsucker1 with the expected NameTask.